After the example program brands each Flex with the OEM's make and model, it checks the result only by rebuilding a generic device and printing its make and model. Users want the example to read the Flex's own names back, including host and firmware version, and its network settings such as whether DHCP is on. The sample should show how to query a Flex directly after branding.

Right now, after `flex.SetBrand(oem.Make, model, oem.Host)`, the loop calls `DeviceFactory.buildDevice(flex.Address)` and prints `branded.Make` and `branded.Model`. That confirms two of the three branded values. It never shows the host we just set, the firmware, or anything about networking, even though the class summary presents the example as a walkthrough of configuring a Flex. The library has typed HTTP models for the Flex under `gc_commons.HttpModels.Flex`. I'll use those instead of the factory: `Version` fetched with `Get<Version>(flex.Address)` gives Make, Model, Host and FirmwareVersion, and `Network` gives DHCP.

I'll add a namespace alias `FlexHttp` so the model names read clearly and don't clash with the `gc_commons.Devices` types. I'm making one `Get` call per model, so any failure will surface as whatever exception `Get` throws. I should probably check how the other examples handle that. The class summary needs to say the example now reads back names and network settings. To verify, I'll run it against a Flex and confirm the printed make, model and host match the OEM values and the DHCP line matches the unit's setting.